The zone tests, and a few authoring tests, repeat the same setup and assertion boilerplate in many places. Several tests each put a fresh two-bone skinned mesh into the addressables catalog, sometimes as a side effect of building an animator. One test then casts the catalog entry back to a mesh just to change its materials. Many tests also write "play one frame, assert nothing was drawn" out by hand. I want this cleaned up so each test states its intent clearly, and a test's setup no longer depends on which helper it happened to call first. Test behaviour must not change.

Right now the `Animator` helper in ZoneTests registers `ExampleScene.TwoBoneMesh(skin)` under `ExampleScene.SkinnedKey` every time it is called. The looping-train test registers the same mesh itself before building its visuals. So the catalog entry comes from a hidden side effect, and it is replaced with a new instance on each call. The material test then has to reach back through `Addressables.Catalog[ExampleScene.SkinnedKey]` and cast it to `DataSkinnedMesh` to set `materials`. That only works because `Animator` ran just before it, and this ordering is fragile.

I plan to build the mesh once in a constructor, keep it in a readonly `twoBone` field, and register it in the catalog there. xUnit makes a new test class instance for each test, so every test still gets its own fresh mesh and catalog entry. The material test can then set `twoBone.materials` directly. `Animator` becomes a pure data builder, and the train test loses its duplicate registration. I could have left the registration inside `Animator` and added a getter for it instead. But that keeps the side effect, and the train test would still need its own copy. Doing the setup in the constructor is simpler. One thing to check: a test that never uses the skinned mesh now finds it in the catalog anyway. A test about missing data would care, but "Zones/Missing" uses a different key, so this should be harmless.

For the empty-frame check, I'll add a protected static `AssertNextFrameDrawsNothing` to the shared `StandInScene` base. It calls `PlayFrames(1)` and then asserts `Graphics.Draws` is empty. I'll use it for the missing-zone loop, the disabled-zone step, and the matching sequences in AuthoringTests. Putting it in the base class rather than ZoneTests lets both suites share it. The missing-zone loop still runs three frames, and each one is checked.

No new tests are needed. The existing ones should pass unchanged, and that confirms the behaviour stayed the same. In particular, the material test should still see draws for both `skin` and `second`, which shows that the mesh object in the catalog is the same one the test changes.